When a gear widget is reused to show non-legendary gear after it has shown legendary gear, the legendary frame and star stay visible. That makes ordinary gear look legendary in the list. Each widget should show these indicators only when the gear it currently displays is legendary.

Right now the view-setup code only ever turns `frame` and `legendaryStar` on. It does so when `gearViewObject.isLegend` is true, and there is no branch that turns them off. Widgets are evidently reused, since the existing comment already admits this. So a widget that once displayed legendary gear keeps both objects active for every later gear it is given. The problem is the one-sided activation, not the data.

I could add an else branch that deactivates both objects. It is simpler to pass `gearViewObject.isLegend` straight into `SetActive` for each of them, so their visibility always follows the current gear in both directions. Any prefab default for these objects no longer matters once the setup runs. The rest of the method is unchanged: the `gearIcon` sprite assignment and the `heroName` handling.

A test should bind a widget to legendary gear, then rebind it to non-legendary gear, and check that the frame and star are inactive. It should also check that they come back on when the widget is bound to legendary gear again.